When a PVE boss tile takes several hits quickly, the damage popup misbehaves: earlier popup animations keep running and hide the text early or fight with the newer one. Separately, the boss part model does not switch correctly when the boss level changes. Both need to display correctly.

ShowLifeDecreased sets the hurt text and starts a timer that animates the popup over a few seconds, and its final callback hides hurtBg. Nothing cancels a previous timer, so repeated damage stacks timers, and the older one's cleanup hides the newer popup early. I'll keep the timer id in mLifeDecreasedTimerId. Before starting a new run, if the id is positive I'll destroy that timer through TimerManager.Instance().DestroyTimer and reset it to -1. The final callback also resets it to -1, so a finished timer is never destroyed again. I still need to check that the field is declared, initialized to -1, and assigned from the timer creation call.

In SetSelfPart the check compares PartKey to level, but PartKey holds a key from MapPrefabDef.GetPveBossPartKey, not a level. The check should be PartKey != key, so the old part is recycled only when the key actually changes. A test should cover two quick hits: only one popup animation should run, and it should finish cleanly. It should also check that a level change that maps to a new key swaps the part.